The event log window paints almost every row white. Only a launched campaign and an opened file get the pale blue background. Recording, Modbus, mutation, loading, phase, valve, pump-scheme and planning events are all white, and so are stand-by and battery warnings and planning runs that never executed. The colour groups that would separate them are commented out. Users scanning the journal cannot pick out routine acquisition activity from alerts. Restore the three-colour scheme: pale green for that activity, pale blue for campaign, stand-by and battery states, pale orange for a planning not executed, white otherwise.

Today the switch on evenement.Type in the row-filling loop has one live group. CampagneLance and FichierOuvert set Ligne.DefaultCellStyle.BackColor to Color.FromArgb(220, 220, 255), and the default branch sets white. The green block (220, 255, 220), the extra blue members and the orange case for V800_PlanificationNonExecutee (255, 220, 200) are all commented out. The comment above the switch explains why: those names have no counterpart in TypesEvenements, so the cases could not compile. As a result, every V800 event, the Start/StopArretEnregistrement pair and the stand-by and battery states fall through to white.

The cause is in the enum, not in this form. The cleanest fix is to give TypesEvenements the names the journal needs and then bring the case labels back. The alternative the code suggests is to keep the block commented out and rewrite the comment, or to match on the "Cat_" translation text. Either option leaves the colours unusable, or ties them to localisation strings. So the enum gains the V800_* members plus StartArretEnregistrement and StopArretEnregistrement. The two campaign concepts become aliases, NouvelleCampagne = CampagneLance and OuvertureCampagne = FichierOuvert, rather than new numbers, so existing stored events keep their meaning.

Those aliases have a consequence here. C# rejects two case labels with the same constant value. The blue group must therefore use NouvelleCampagne and OuvertureCampagne in place of CampagneLance and FichierOuvert, not next to them. If both spellings stayed, the switch would fail to build. The colours for those two types do not change, because the values are identical.

The new values need care. Column 3 builds its category key as "Cat_" + ((byte)evenement.Type), so every value must fit in a byte. I am placing them at 160–195, above Erreur = 150 and below 255. I still need to look over the rest of TypesEvenements to confirm nothing else already sits in that range. A collision would give duplicate case labels here, or silently merge two event kinds. The "Cat_160" to "Cat_195" keys probably need translations through OptionsRegionales.RecupTraduction. Otherwise the category column will show whatever that method returns for a missing key. I should check that too. It is also worth checking whether anything else switches on these types, or persists and reads them back, before settling the numbers.

The comment over the switch must be rewritten. Its current text says the green, blue and orange types belong to another product, which will no longer be true. The new wording states the three groups: pale green for recording, Modbus, mutation, loading, phase, valve, pump-scheme and planning types; pale blue for campaign, stand-by and battery states; pale orange for a planning not executed; white for everything else.

For tests, I want one event of each group to come out with exactly the right ARGB value. Examples are V800_ModbusDemarrerEnregistrement and StopArretEnregistrement for green, V800_PileHorsTension for blue and V800_PlanificationNonExecutee for orange. An event stored as CampagneLance or FichierOuvert should still render blue through the aliases. A type outside every group, such as Erreur, should stay white. A further check should assert that every TypesEvenements value fits in a byte, so the "Cat_" lookup cannot overflow as the enum grows.